The breath mod does not register itself with MelonLoader, so it either does not load or shows up without a proper name and version. It should load in BONELAB as "AtomicBreath", version 4.0.0, credited to the Ultimate Godzilla Avatar Pack. Separately, the flags that tell a nuke blast or a Shin sequence whether it belongs to this player are named in ways that hide what they do. The nuke flag reads like an animation switch but really decides whether the blast deals world damage. Clear names matter here, because a wrong value in multiplayer means blasts hit twice or not at all.

Right now the main mod class sits in AtomicBreathMod, but this file carries no assembly-level MelonInfo or MelonGame. Without them MelonLoader has nothing that tells it which type to start, what the mod is called, or which game it targets. I'll declare AtomicBreathMain as the entry type with the name "AtomicBreath", version "4.0.0" and author "Ultimate Godzilla Avatar Pack", scoped to Stress Level Zero's BONELAB. These attributes belong at the top of the file that holds the main class. I need to check that no other file in the project already declares them, because a duplicate would fail the build.

The second problem is naming. NukeEffect gets a bool that the local trigger passes as true, along with NukeDamage. The Fusion receive path passes false, with 0 as the damage argument, and its own comment says only the sent player damage is used. So the flag does not switch animation off; it stops the remote copy from applying world damage a second time. The name "animate" points the next reader the wrong way. ShinSequence has the same problem with "local", which sits awkwardly next to locals called local. "isOwner" says what it means: this client started the sequence and sent it to the network. I'll fix the comment on the remote nuke path so it says "damage off".

Named arguments have to match the constructor parameters, so the NukeEffect and ShinSequence constructors need the same renames, and every call site with them. The ones I know of are the local Shin start, the local nuke fire and the two Fusion dequeue loops. I'll search for any others. I'd rather keep the arguments named than make them positional, because a bare true or false after several colours is easy to get wrong.

To test, I'll check that the mod loads and logs under its name and version in BONELAB. A locally fired nuke should still damage the world. A nuke received over Fusion should play its effect and sound, apply only the player damage that was sent, and do no world damage. Shin sequences should behave the same way for the owner and for remote copies as they do now.